The demo program walks through effects, sharing and matchmaking, but it never exercises the garage's interactive car parts. Those are the door, hood and boot that open through on-screen buttons which follow the player. I want a garage section in the demo's console output. It should show the buttons fading in, each part opening and closing when its button is clicked, the hood button appearing only while the door is open, the highlight rising and falling back, and the buttons going away when the player walks off. That gives a readable trace of this behaviour.

The program's entry point currently runs Effects, Share and Matchmaking and then stops, so nothing prints the interactive-canvas flow. A garage scene builder is available. It sets up a camera, an interactive canvas with a button prefab, a car with door, hood and boot thumbs, and a player with a reach radius. That is enough to drive a scripted walkthrough. I'll add a GarageScene step after Matchmaking. It builds the garage, runs a couple of frames, walks the player in close, and prints every button in the canvas container: its sprite name, screen position, whether it is active, and whether it is interactable.

Next, it makes the UI visible and waits past the fade, then prints the canvas alpha and the door image's alpha. The fade coroutine in InteractiveCanvas now finishes by assigning the target alpha and pushing it to every thumb, so these numbers should land exactly on the target instead of slightly short. After that it clicks door, boot, door. After each click it prints interactability two frames in, then the door's euler angles and the boot's position once the motion settles, then the button list again, so the hood button's dependence on the open door shows up.

For the highlight, I'll sample the alpha at three waits of 1, 6.5 and 1.5 seconds, printing Time.time with each. That shows the hold and the fall back. Finally the player walks far away, and I print the container's child count to confirm the buttons are gone. The same behaviour gets asserted in the garage tests, so the demo only needs to print it.